The Net203 Maintain Value Procedure tests only exercise the list and Find/Replace against tiny hand-built files, fed through a private Routines helper. They never run the screen as a user reaches it from the desktop. Copy, Print, Modify with editing and saving, handing back to the list, and Go To are all untested. I want the tests rewritten to drive the real sample procedure (procedure 001, 13 lines) through the desktop menu. Regressions in copying, printing, editing, saving and window handling would then be caught on realistic data, not on synthetic fixtures.

Right now the test class builds its own Routines through a private helper, Routines_For. It points z_data_path at an empty folder and sets z_lsn to "001". The list test writes a 46-byte index file by hand, adds one "Residential land" entry, and checks that Form1 shows it with Modify enabled. The replace test writes a three-record procedure and replaces "rate" with "LAND" in line 1. It relies on the case-sensitive miss in line 2 and checks the saved bytes at offset 65. None of this touches the desktop, the copy or print menu items, the editor's line operations, Go To, or the list handing over to the editor and getting control back.

I want to start from the shipped sample the way the desktop tests do. That means copying it with TestData.Sample, creating the exe's UV203N76.dll marker, changing into the workstation folder, and showing a Loader with a SplashScreen set through reflection on its private "splash" field. Then I take the last MainMenu and click Menu_Maintain_Value_Procedure. A shared Desktop helper returns that MainMenu and hands the data folder back by reference so tests can read the procedure files. For cases that only need the editor, TestData.Workstation over the sample is enough, and it avoids the whole desktop.

Copy raises a NewTableDialog modally, so I need something that answers it. A shared NewTable helper hooks Application.Idle, looks for a visible NewTableDialog, unhooks itself, fills add_table_number and add_table_description, and presses OK. It returns the handler so the caller can also remove it if the dialog never appears. I chose Idle over a timer because the modal loop pumps Idle. The copy test then asserts that U203N002 is byte-identical to U203N001 and that the list has 2 items. It also checks that the printed PDF text contains both the sample's description "Land value by land use" and "Copy of land".

The Modify test covers the handover. After Button_Modify, formList must hold "Net203edit" and no longer "Net203". The editor must show 13 lines. Clicking the menu again must activate the open editor, not open a second child, so MdiChildren tags should be exactly {"Net203edit"}. Next the test copies line index 2 (L 010), pastes it at index 10 (T 010), and deletes the comment at index 0, answering the prompts with Answerer "Yes" and "OK". The saved header byte should be 14. T 010 should sit at record 10 and L 010 at record 11, each followed by Chr(254). Closing the editor must put a Form1 back in formList("Net203").

Go To needs two things checked. Clicking its menu twice must leave a single owned Form5. After choosing 12 and Done, the form should close and ListBox1 should have no selection, which pins the behaviour that Go To selects nothing. The replace test moves to the sample too. It first runs Find Next for "L 0" and expects selection at index 2. Replace then has to change only that line to "L 710" and leave line 12, "L 090", untouched. Both univers_data and the saved file at 64*3+1 should reflect the change.

The edge cases I care about are modal dialogs blocking PerformClick, handlers staying hooked to Idle when the dialog doesn't appear, and each test working on its own sample copy so saves can't leak between tests. The sample tests share the working directory through ChDir, so they probably shouldn't run in parallel with other desktop tests. I still need to check how the collection is set up.